The challenge-match sign-up test only checks the first screen and the first entry. It does not confirm that every competition the server races (challenge, activity, bounty and tour matches) has AI property rows in the config, even though the race reads them. It also does not check what happens when a player taps Entry a second time while waiting for the match to start. Both cases should be covered, so that a missing config row or a second fee and room fail the test rather than slipping into play.

The test currently waits for the first challenge row, then checks its name and online-count labels, clicks SignUpButton, reaches the entry screen and clicks BtnEntry. It then asserts the EntrySuccess people label, coins of 4500, and an online count of 5 for "c5_tiaozhan_1". Nothing checks that AppConfig.g_pInfo has a row in m_PAiPropertyConfig.m_AiPropertys for each competition id. A missing row probably only shows up when a race starts, so I want the test to walk challengeMatchList, activityMatchList, bountyList and tourMatchList. The lists are separate collections, so I concatenate them as ParentTableData, which needs System.Linq, and assert ContainsKey(m.Id) with the id as the failure message. That is better than checking one hard-coded id, because it also covers competitions added later.

For the repeat entry, the cheapest check reuses the existing assertions. I click BtnEntry again right after EntrySuccess appears and assert the click returns null. The coins assertion (4500) and the online count assertion (5) then come after it, so a second fee or a second room would change those numbers and fail the test. No production code changes here; if the assertions fail, the server-side handling still needs a look.